The method that turns a PowerScheduleType into a display string is hard to read. Every case spells out the full namespace path of the localized resource class. It should read cleanly with the short class name, and return the same localized text for each schedule type as it does today.

Right now the switch on the schedule type returns a localized string for each of AlwaysOn, SevenDaysOn, FiveAndTwoOn, FiveAndTwoOff and Custom, and string.Empty by default. Each return spells out Agilent.UIShared.Prototypes.u18N in full. That is noise, and it makes the mapping from enum value to resource name harder to scan. I only want to shorten the references to u18N. The default branch and the resource names stay as they are, so behavior should not change.

The short name only works if Agilent.UIShared.Prototypes is imported in this file. I still need to check the usings at the top and add the import if it is missing. The bigger risk is name resolution. If some other type called u18N is visible from Agilent.Analytical.GC7890.GCModel, for example a resource class in this project, the short name could silently bind to it and either fail to compile or return different text. I need to confirm u18N resolves to the intended class. A test should pin each of the five enum values to its expected localized string and check that an undefined value still gives an empty string.